The shortcut and equipment HUD slot state enums sit in the general VeldaRia.ORKFramework namespace, mixed in with unrelated framework enums, although only the HUD components use them. They should live with those components in VeldaRia.ORKFramework.Components, with clearer docs on what each state means.

Today ShortcutHUDSlotState (Blank, Empty, Useable, Active, Inactive) and EquipmentHUDSlotState (None, Empty, Equipped, Unavailable) are declared in the shared enum file under VeldaRia.ORKFramework, next to EquipmentSlotHUDClickUseType and others. Their one-line summaries don't say that Blank and None mean "not set up yet." I'll move both into their own file in VeldaRia.ORKFramework.Components and expand the summaries. The click-use enums stay where they are, since this change only relocates the two state enums. I'm moving rather than duplicating, because two types with the same name in parent and child namespaces would make references ambiguous.

The members stay in exactly the same order, so their underlying integer values don't change. That matters if any inspector or save data stores these as ints. Changing the namespace changes the fully qualified names, though. Any code in VeldaRia.ORKFramework, or outside it, that refers to these enums without importing Components probably needs a using directive or qualification, and that still needs a look. I also need to check for string-based references such as type names in serialized data. The main check is that the project compiles and that each member's numeric value is unchanged.